Tests that enter the game scene after an earlier test in the same process pick up stale state. The pooled objects and the game result data still belong to the previous engine. Each test should start from a clean world, so that game-scene tests pass no matter the order they run in.

The World helper builds a fresh engine for each test. Before loading scene 1, it releases the static info singletons: GameFriendsInfo, ShopItemInfo, LevelInfo and the others. It does not release GameResultInfo. It also does not touch the ObjectPoolManager or ResourceManager singletons. Now that tests reach the game scene, its Loading coroutine calls ShotManager.Instance.InitObjectPool, and the pools can then hand back objects from the destroyed engine. The comment I plan to add says the tables that fill the pools load once per process, which is why ResourceManager has to go along with ObjectPoolManager. GameResultInfo likely carries one game's result into the next test.

Neither manager seems to offer a Release method. So rather than add one to game code just for tests, I reset their private static fields, m_instance and m_Instance, through reflection. GameResultInfo already has Release, so I call it next to the others. A test should run two game-scene tests back to back and check that both pass.